In the GB 50974-2014 5.5.2 check, the wall probe rays cast from each corner along the guideline axis use a hard-coded 500 for their reach. The comment on the boundary margin says that same value controls both the side-passage limit and how far the probe rays reach. Only the margin value is applied today. The two should come from one definition so that changing the margin changes both together.

Right now `offset` is a local const of 500 inside `Inspect`. Its comment says it is added to twice the box V length, both for the side-passage limit and for the probe ray reach. Yet the code that builds `guideline1` and `guideline2` from each corner uses the literal `width + 500` in both directions. The numbers agree today, but that is by coincidence. If anyone tunes `offset`, the side-passage limit changes and the probe rays do not, which quietly breaks the coupling the comment describes.

I plan to move `offset` to a private const field on `Check5_5_2`, keeping its comment, and have both guidelines use `width + offset`. A local const would do if the probe code sits in the same method. I can't be sure all of it is in `Inspect`'s scope, and probably it lives in a helper or lambda elsewhere in the class, so a class-level constant is the dependable way to share it. Behaviour stays identical because the value is still 500. I should search the file for other bare 500s that mean the same margin. Then a test with a wall just inside and just outside `width + offset` from a corner would pin down the reach.